The meter configuration window has two fragile spots. If the "NGQIO/IOC/BTempIn/Adj" parameter for I01 comes back null, the code that decides whether to hide the BT adjustment labels fails instead of just collapsing them. Also, when the Twin Sonic combo update hits an error, the combo stops reacting to later selection changes. The window should keep working in both cases.

Right now the visibility check reads `bt2.DefaultValue` straight away, so a null `bt2` causes a null reference there. A missing parameter should be treated like "OFF", "LS_Off", "Unused" or an empty default and simply collapse `BTAV1Label`, `BTMV1Label` and the related controls. Putting `bt2 == null` first in the same condition does that with short-circuit evaluation, and is simpler than a separate guard branch. `LoadPTICombo(bt2, …)` runs before this check, so I still need to see whether it handles a null item. I also need to check whether the dictionary indexer returns null or throws for a missing key.

In the Twin Sonic method, `cb.SelectionChanged += TwinSonicCombo_SelectionChanged` is the last line of the try block. The handler is probably detached earlier so that programmatic updates don't fire it. If anything throws first, `Utils.WriteException` logs the error and the handler is never reattached, which leaves the combo inert. Moving the subscription into a finally block reattaches it on both paths. I need to confirm that `cb` is assigned before the try, so the finally can't fail on null. I also need to confirm that the detach runs before any statement that can throw, or the handler could end up subscribed twice. A test should force an exception in the update and check that a later selection change still runs the handler exactly once.